The alarm storage code generator no longer compiles against the current platform API. The members it uses to tell a record-count file limit from a storage-size limit have new names. So have the editor positions that tell the IDE which storage setting an error belongs to. Until the generator uses the current names, the alarm configuration plug-in cannot be built. The generated checks must keep working as they do now: exceeding the maximum row count or the maximum storage size, a row count that is too small, and a file size that is too small. Each must still be reported against the right field in the storage editor.

Today the storage code generator branches on _databaseFileAlarmStorageObject.FileLimit.Type. It compares it against FileLimit.CountRecords and FileLimit.StorageSize, both in the switch that checks target limits and in the two later if-chains that compute recordCount or the storage size. When a check fails, it emits an error-position pragma followed by a compile-error pragma. The position comes from EditorPosition.OnAlarmStorage_CountRecords or EditorPosition.OnAlarmStorage_StorageSize, and the message comes from strings such as MaxRowCountExceeded_Error, MaxStorageSizeExceeded_Error, MaxRowCountTooSmall_Error and FileSizeTooSmall_Error.

The cause is purely on the API side. The limit-type members are now CountRecordsLimit and StorageSizeLimit. The editor positions are now MaxRowCount and MaxFileSize. The old identifiers no longer resolve, so this file fails to compile. The same API update touches other parts of the plug-in. PSChangeAction becomes Add, Remove and Change. AlarmState gets new member names. AlarmProperty.ID becomes Id. OnlineEventCause has a renamed boot-application cause. The alarm class generator also needs a language-model using and a cast on the CRC. Those changes go in the same pass, because the assembly only builds once all of them are done.

I keep this to a mechanical rename and do not restructure anything. I could fold the repeated "type equals X" checks into one switch, or pull the pragma pairs into a helper. But the point here is to restore the build without changing the generated IEC text. A pure rename makes that easy to review: every pragma string, condition and return path stays as it is. That includes the early return after the too-small file size error and the fixed minimum of 224 passed into FileSizeTooSmall_Error.

The main thing to get right is the mapping between old and new positions, because a wrong pairing would still compile but send the user to the wrong editor field. OnAlarmStorage_CountRecords maps to MaxRowCount everywhere. OnAlarmStorage_StorageSize maps to MaxFileSize everywhere. In the storage-size branch of the row-count calculation, the "recordCount < 1" error currently uses the count-records position. I carry that over unchanged as MaxRowCount, so behaviour stays the same one-to-one. I also make sure CountRecordsLimit is still the case that casts to ICountRecordsLimit and StorageSizeLimit the one that casts to IStorageSizeLimit. Swapping those would throw an invalid cast at generation time instead of failing at compile time.

Beyond this file, I still need to look for any other uses of the old FileLimit and EditorPosition members in the plug-in, such as the storage editor or serialization code. Any remaining reference would keep the build broken. I should probably also check whether persisted projects store the limit type by numeric value, in which case the rename is harmless, or by name, which would need a look.

A test should generate code for a database-file storage object in each configuration. With a record-count limit above the target's maximum, it should produce the row-count position pragma and the formatted MaxRowCountExceeded_Error. With a size limit whose Size times Unit exceeds the target's maximum, it should produce the file-size position and MaxStorageSizeExceeded_Error. A record count of zero, or a storage size that yields fewer than one record, should produce MaxRowCountTooSmall_Error at the row-count position. A too-small file size should produce FileSizeTooSmall_Error at the file-size position and no further output. Comparing the generated text from before and after the rename for a few valid configurations would confirm nothing else moved.